The setup app's page code has accumulated needless noise. There are temporary variables that only forward a value, explicit delegate wrappers around method groups, and loosely named locals. We want it tidied for readability without any change in behaviour, so future edits to these pages are easier and less error-prone.

In Step5Page the secondary-button handler reads the server status from ServerRun.DetectAsync into a local called snap. That name suggests a snapshot object, but the local holds only the Status value, so status is the clearer name. The stop path also declares a Downloader.ReportDelegate local assigned from Actions.Report just to hand it to Session.StopServerAsync. C# converts the method group implicitly, so I can pass Actions.Report directly. The call and the "still listening" warning stay the same.

This is part of a wider cleanup. The other pages get the same treatment: inline delegate construction and drop fully qualified names where a using already covers them. Since nothing should change at runtime, the real check is that everything compiles. Overload resolution for StopServerAsync must still pick the ReportDelegate parameter, which probably deserves a look. A test, if any, should only confirm that stopping still reports progress through Actions.Report.